The SQL Server attendance export names its `DBAccess.MsSql` query helpers `acs`, `acs1` and `acs2`. Those names read as if the code used the Access database, and a comment nearby contrasts this path with "the Access version". That makes the code easy to misread when fixing or comparing the two paths. I want the locals in this section renamed so it is clear they hold SQL Server helpers. Nothing else may change: the queries, the sheets written and the error behaviour, such as a missing department making the export return -1, should stay exactly as they are.

This part of the export builds attendance sheets from SQL Server. It first fetches the grouped employee list of Name, USERID and USERNUM for the department and period, and stores the row count in `num`. For each employee and each day from `StartTime_dt` up to `day_count`, it runs a per-day query against CHECKINOUT joined to USERINFO. The bounds come from `CustomExtension.ToDateTime(newdate)` and the date part followed by 23:59:59, and the rows are written through `ET`. Some layouts also look up DEPTNAME from DEPARTMENTS by `Org` and write it into the header cell together with the badge number and name. Every one of these helpers is a `DBAccess.MsSql`, yet the locals are called `acs`, `acs1` and `acs2`.

The trouble is only in the reading. A comment here says the employee list is the same as in "the Access version", so a name like `acs` suggests this block might share state or types with the Access path, or was left half-converted. Someone scanning for Access-specific code would stop here for nothing, and someone comparing the two paths could mix up which helper belongs to which backend. I want the names to say SQL Server: `ms` for the employee list, `ms1` and `ms2` where there are two helpers at different levels.

I am renaming rather than pulling the repeated per-day query or the department lookup into shared helpers, even though the code clearly invites it. The same long SQL string appears in several branches, differing only in `order by CHECKTYPE` versus `order by CHECKTIME` and in whitespace. The DEPARTMENTS lookup is repeated in the title-row layout and in four header branches. Folding them together would change how the code is structured and make behaviour drift more likely. This task is only about the names. Every SQL string, every `.Dt` read, and the `Rows[0]["DEPTNAME"]` access stay as they are, so a missing department still throws and the export still returns -1, as the existing comment says.

Scoping is the main thing to watch. In the layout that writes the title row, the department helper is declared outside the day loop and the per-day helper inside it, so they need different names. `acs1` becomes `ms1` and `acs2` becomes `ms2`, which keeps them apart. In the earlier layouts the per-day helper is `acs1` inside the loop, and it becomes `ms1`. In the four side/band header branches, each `acs1` sits in its own block and becomes `ms1`. C# does not allow a nested local to reuse the name of a local in an enclosing scope. So I need to confirm that no `ms`, `ms1` or `ms2` already exists in the surrounding method, for example a variable declared before this region. The compiler would reject such a clash, but I would rather check first.

Beyond these uses, I need to make sure no later reference in this method still says `acs`, `acs1` or `acs2` after the last spot I touch, for example further down past the `side == 0` branch. Any leftover would either fail to compile or, worse, bind to some other variable of that name in an outer scope. The Access export path, if it is in this same file, keeps its own names. I should not touch it, since `acs` is the right name there.

To verify, the code has to build cleanly, and an export for a fixed department, user and date range should give the same workbook as before. That means the same employee count, the same day rows with the same punches in the same order, and the same department header text. A department id that does not exist should still give -1.